Tidy up two small spots in the form code without changing behaviour. The right-click row deletion in dataGridView8 stores the current row index in a temporary before removing the row, which adds noise. The status messages for the capacity-reset result are wrapped in needless parentheses. Make both read more plainly so the handlers are easier to maintain.

In the right-click handler, a local `satir` is declared at the top of the block. It is assigned `dataGridView8.CurrentRow.Index` and then passed to `Rows.RemoveAt`. It is used nowhere else. The guard before it already makes sure `CurrentRow` is not null and not the new-row placeholder, so I can pass `dataGridView8.CurrentRow.Index` straight to `RemoveAt` and drop the variable. The index is read at the same moment either way, just before removal, so behaviour is unchanged. The confirmation dialog and the null/new-row checks stay exactly as they are.

In the handler that checks `bytes[0] == 49`, both branches set `toolStripStatusLabel1.Text` to a string literal wrapped in parentheses. The parentheses add nothing, so I remove them and keep the message text identical. The `timer1.Enabled`, label visibility and `tools = 0` lines stay as they are. I am deliberately not restructuring anything else here, such as merging the duplicated timer and label lines, to keep this a pure readability change. Testing only needs to confirm that right-click deletion still removes the selected row, ignores the new-row placeholder, and that both status messages still appear with the same wording.